On Mono, photos loaded into the media browser lose their camera details. Manufacturer, model, exposure, aperture, focal length, flash, resolution and the taken and modified dates come back empty, and a camera photo is not recognised as coming from a camera. Photos should report their EXIF tags on every platform.

Sound files opened with a custom thumbnail size also fail to get their music icon, so that icon should load there too.

The media kinds are also to be called Audio and Video rather than Music and Movie, matching how the rest of the project refers to them.

Today both `ImageEntry` constructors open a photo with `File.OpenRead` and hand the stream to `Image.FromStream(iStream, false, false)`. The stream is kept open while the size, pixel format and property items are read, then closed just before the image is disposed. That works on Windows. Under Mono, though, libgdiplus only fills in the EXIF property items when it opens the file itself. From a stream the image decodes fine but carries no properties, so every EXIF-derived field falls back or stays empty.

The simplest fix is to load the photo with `Image.FromFile(file)` in both constructors. The code already suggests alternatives: keep the stream and read EXIF another way, or parse the JPEG segments myself. Both mean much more code for a problem the library solves once it is given a path.

`FromFile` holds the file open until the image is disposed. That matches the old lifetime, since the stream was also closed only at the end of the branch. So I drop the `iStream.Close()` calls and keep `newImage.Dispose()` as the release point. I lose the "no validation" flags that `FromStream` offered, which may mean a bit more work per photo. I'll rewrite the comment in the first constructor to explain why the file is loaded by name, so nobody switches it back.

The second constructor, the one taking `thumbNailSize`, looks up the music icon as "PhotoBrowser.music.ico". Its doc comment even admits the name lacks the namespace prefix. The first constructor's lookup is probably the reference for the right name, so I'll use "BrileTor.PhotoBrowser.music.ico" and trim the comment. Without this, `GetManifestResourceStream` probably returns null and a sound entry built with a size cannot get its icon.

Separately, the `MediaType` values are being renamed from Music and Movie to Audio and Video. Here that means updating the two branch conditions in each constructor. The enum itself and any other code comparing against the old names still need a look. The change adds an EXIF property reader that parses rationals, dates and strings from GDI+ property items. I should check that its use elsewhere lines up with what these constructors read.

A test should build a small JPEG with a real EXIF block holding make, model, resolution, exposure, aperture, flash, focal length and both dates. It should then assert each formatted value, the two dates, `FromCamera`, the image size, and a preview of at most 180 pixels that keeps the aspect ratio. A plain JPEG with no EXIF should fall back to the file's creation time and not count as from a camera. A movie should give a full-frame preview and report `MediaType.Video`. A sound file should give a 180×180 icon and report `MediaType.Audio`. With a 40×60 size it should be fitted to 40×40, which also pins the corrected resource name.